The sites list fragment has become hard to read. The comment on the swipe-to-refresh handler talks about "edit sites commands", but the code beside it only checks whether the update command can run. A local holding a layout resource id is named as if it were a view type. The API-level check casts to int and compares against a bare 11. The analytics locals use an underscore field-style name or a misspelling. The show-header, show-count and show-loader handlers take a parameter called x. I want the file to read clearly with no change in behaviour.

This is a readability pass over the fragment. I don't intend to change behaviour. The swipe refresh listener calls `_updateSitesCommand.Execute` only when `CanExecute` is true. The comment above it says refresh is blocked "when was executed at least one edit sites command", which doesn't match the code. The command's can-execute predicate requires a non-null view model, non-null Items with Count greater than 0, and `!IsLoading`. So the accurate description is that refresh is refused while loading or when the list is empty. I'll reword the comment to say that and leave the condition as it is.

In the adapter setup, the local `itemViewType` holds `Resource.Layout.listview_sites_item` or the native variant. That value is a layout resource id and not an adapter view type, which in Android means something else and could mislead anyone reading `SitesListViewAdapter`. I'll rename it to `itemLayoutId` and update its use in the constructor call. The version check `(int)Build.VERSION.SdkInt >= 11` turns the enum into a magic number. Comparing `Build.VERSION.SdkInt >= BuildVersionCodes.Honeycomb` says the same thing, because Honeycomb is API 11 and the enum values are the API levels. The existing comment already says "API level 11 and later", so the named constant agrees with it. I'm choosing the enum over adding a local constant because the binding already supplies this name.

Two `using` blocks create an `Analytics` instance. One names it `_analytics`, which looks like a field and sits next to real fields such as `_mainActivity` in the same block. The other is spelled `analitycs`. Both become `analytics`. They are in separate methods, so there is no clash. I'll leave the event strings, including the Russian ones, and the formatted diagnostic message untouched, because analytics dashboards probably key on them.

The three observer callbacks `ShowHeader`, `ShowNewEntriesCount` and `ShowLoader` each take a parameter named `x`. That name probably came from the `OnPropertyChanges(x => ...)` lambdas. I'll rename them to `visible`, `count` and `isLoading`. These are private methods passed as method groups to `Subscribe`, so the parameter names don't affect any callers. `ShowLoader` keeps its order: it sets the header's Enabled to the inverse of the flag, raises CanExecuteChanged on the update and manage-list commands, then sets `Refreshing` to the flag.

Edge cases worth thinking about are few. The Honeycomb comparison uses the same inclusive greater-or-equal bound. `ShowHeader` still returns early and hides both views before it reads the parameter. The count is still formatted with the invariant culture, including zero. The try/catch around adapter creation still swallows and reports the exception, which the surrounding comment says is intentional because the method is async void.

Since nothing observable changes, no new test logic is needed. Existing tests should still pass, and a build should confirm that every renamed reference was caught. If I added anything, it would be a check that on API 11 or later the adapter gets the native layout and below that the fallback layout, and that swipe refresh does nothing while `IsLoading` is true or Items is empty. Those checks would hold the behaviour the new comment describes.